The DDL generators compare a key's ActionFlag against ServerCore.ACTION_FLAG members under many different names: ACT_DEL/ACT_CRE/ACT_MOD here, ACTION_FLAG_DELETE, Drop/Add/CheckNGenerate, ADDED/DELETED/MODIFIED elsewhere. Every generator should recognise the same drop, create and alter states, so generated scripts stay correct and the code stays maintainable.

Here the unique-key ALTER TABLE generator picks drop, add or drop-then-add by comparing newUK.ActionFlag with the ToString() of ACT_DEL, ACT_CRE and ACT_MOD. Any other flag yields null. The foreign-key, check-constraint, trigger and table/column generators each use their own names for the same three operations. Because the flag is stored and compared as a string, it only matches when the producer and consumer agree on the enum member name. With this many spellings, a producer and consumer can easily disagree. When they do, the change is silently skipped: no DDL, and no error.

I'm standardising on DROP, CREATE and ALTER in every generator rather than adding aliases or mapping helpers, because aliases would keep the string mismatch problem alive. The branch bodies stay as they are. Whatever sets ActionFlag on unique keys still needs a look, so it writes the new names. A test should check that a key flagged DROP, CREATE or ALTER produces the drop, ADD, or drop-then-add output, and that an unknown flag still returns null.